The camera driver's binning check, the pre-exposure validation in the exposure start path, and the cooler power reading are hard to read. They are full of casts that add nothing, temporary locals used only once (a copied `CameraSpecs` and a `flag` for the native start result), and a fully qualified `System.DateTime`. I want these spots to read plainly, so the checks are easy to review against the camera specs. Behaviour must not change: every bound, every comparison and every exception message should stay the same, and cooler power should still read as 0.0 when cooling is off.

In the binning setter, `this.Specs` is copied into a local `specs` and then compared with `(int)specs.MaxBinX` and `(int)specs.MaxBinY`. It also checks `specs.CanAsymmetricBin`. The exposure start path casts `X`, `Y`, `Width`, `Height` and the results of `GetBinX()`/`GetBinY()` to `int` before comparing them with `CameraXSize`/`CameraYSize`. It stores the native `StartExposure` result in `flag` before testing it. The cooler power method casts `GetCoolingDutyCycle` to `uint` before dividing by `50.0`. None of this changes the logic. It just makes the bounds harder to check by eye.

I plan to read `this.Specs` directly, drop the casts, test `StartExposure` inline and write `DateTime.Now`. One catch is that removing a cast is only a pure cleanup when the operand already has the cast's type, or widens without loss. Before I touch anything I need to confirm the types. `X`, `Y`, `Width` and `Height` have to be integral. If any were floating point, dropping `(int)` would stop truncation and move the bounds checks. `GetBinX`/`GetBinY` have to return an integer type, so that the size divided by the bin stays integer division. If the divisor were floating point, the upper limits would shift. Also, if these values are unsigned and are compared with signed sizes, the comparisons get promoted, and that needs a check too. `GetCoolingDutyCycle` should already be unsigned. Otherwise the old cast would have changed negative values, and removing it would change the result. Reading `Specs` up to three times instead of once is only equivalent if the getter is cheap and returns the same values each time, which I should also check.

Tests should pin the existing edges. Bin values above `MaxBinX`/`MaxBinY`, and asymmetric binning when it is unsupported, must still throw "Invalid Binning values". For exposures, x or y equal to size/bin must be rejected, width or height of zero rejected, width or height equal to size/bin accepted, and each must keep its message. A failed native start must still throw "Start exposure failed.", and cooler power must stay duty cycle divided by 50.0, or 0.0 with cooling disabled.